Tests that drive the simulated host keep their own ad-hoc waiting for background work, using sleeps, polling loops and UI-thread waits. This is slow, timing-dependent and duplicated across the harness and test classes. Waiting for the store's thread-pool and UI-thread work should happen reliably in one place, so tests can simply run frames and assert.

Right now Harness.Fresh guesses at quiescence. On first use it records a baseline of busy thread-pool workers, computed from GetMaxThreads minus GetAvailableThreads. It then sleeps in 10 ms steps, up to 500 times, while PendingWorkItemCount is nonzero or the busy count is above that baseline, and finally calls StandIns.Java.UiThread.WaitIdle. The baseline is fragile because it depends on whatever the runner happened to be doing at that first call. PlatformTests and ScreenTests repeat the same pattern with extra Thread.Sleep calls, WaitIdle calls and a WaitFor polling loop. I want one Host.Settle that knows what work the host itself started and waits for exactly that, instead of inferring it from pool counters.

With that in place, Fresh only calls Host.Settle before taking or restoring the static snapshot. Host.Frame and Host.Step probably have to settle as part of each frame, which lets the tests drop their sleeps. It also lets ScreenTests replace WaitFor with a plain "wait 1". Tests should confirm that purchase and SKU callbacks land within a frame and that one launch's leftover work never touches the next launch's statics.